The plane-intersection call in the deformation computation takes the ray parameter by ref. Callers must seed a throwaway value such as NaN before they can read the parameter back. The parameter should be a pure output, so the signature shows that no input value is used and callers need not pre-initialize it.

In this loop, `t` starts as `double.NaN`. It is passed by ref to `plane.GetIntersection(ray, ref t)` and again to `planeNoRotation.GetIntersection(ray0, ref t)`. The comment says `t` receives the ray parameter at each intersection, so the incoming value is probably never read. The ref signature suggests it is, and it forces the dummy initialization. I am switching the `GetIntersection` parameter to `out` so the compiler enforces that it is always assigned and never consumed. Both call sites here then become `out t`. The NaN initializer could go, but keeping it is harmless. Other callers of `ParametricPlane3D.GetIntersection` elsewhere in the project also need `ref` changed to `out`.

Inside `GetIntersection`, every path, including the parallel ray and plane case, now has to assign `t`. What it assigns there, NaN or something else, still needs a look. A test should check that the returned point and `t` agree for an ordinary ray, and that the parallel case sets `t` predictably.